Back cuts on wall outlines go wrong in several cases. A sloped outline with a purely vertical segment makes the cut length divide by zero, and the offset direction is not applied consistently to the slope scaling. Walls that take the material-assignment path never get their height and layer geometry built. A wall without layer parameters crashes. Cuts and wall geometry should come out correct in all of these cases.

In the cut-line loop, cutLen starts as the plain backCut. When the two points differ in Z, it is rescaled by len / difX. If the segment is vertical, difX is zero and the division yields an infinite or undefined shift that ends up in the VecXYZ endpoints. I want to fold offsetSign into cutLen from the start, so the slope scaling works on the signed value. I also want to skip a segment whose difX is zero by IsEqualFour, because a vertical segment has no meaningful slope-based shift. The endpoint expression still subtracts cutLen * offsetSign, so the sign is now applied twice. I need to check what values offsetSign takes and confirm the resulting direction is what's intended. A test should cover a 45° segment run both ways, a horizontal segment, and a vertical one for both signs of offsetSign.

Further down, the branch that sets Material and VisuMat on the tree node ends with a continue. That skips the wallH computation and the layer loop for those walls. I'll drop that continue so those walls also get their geometry. The walls reaching that code may now have no LayerParamObject collection, so the foreach over lPOCol needs a null guard. A test should build such a wall with and without layers and check that nothing throws.